The lambda parameters in ExcelExportGenerator's mapping setup and findings query have meaningless names (by, @do, ic, id, aok, aol, aom). They make the code hard to read and maintain. They should be renamed to descriptive names, with behaviour left unchanged.

In the constructor, the category and inspection name dictionaries come from inspector.GetCategories() and GetInspections() through ToDictionary with lambdas named by/@do and ic/id. The name id is especially misleading, since it refers to the whole inspection object and not its Id. The findings query in the export walks _result.Categories, then each entry's Inspections, then each Findings entry, and looks each one up in _result.Findings. Its parameters aok, aol and aom say nothing about what they hold. Renaming them to category, inspection, categoryInspections, inspectionFindings and findingId shows that the last step indexes by an identifier.

This is a pure rename of lambda parameters. A lambda parameter's scope is only its own body, so I only need to avoid clashing with locals such as findings or finding, and none of the new names do. I keep the LINQ chains as they are and do not restructure them. No new test is needed. The existing export output should come out identical.